The BLE reboot command writes 0x0A to Modbus register 49056, and that address is a bare literal at the call site. Other view models also hardcode register numbers. Register addresses should have one named, shared definition so callers cannot drift apart and the meaning of each write is clear.

Right now the reboot path gets the RTU master for ModbusAddress and calls WritSingleRegister(49056, 0x0A). Any exception is caught and swallowed, so the caller never hears of a failure. The number 49056 means nothing at the call site. The level view model does the same with 42000 for the comm address. I want these addresses defined once, and since they belong to the sub-function-code master, ModbusRtuSfcMaster in torsaTix.Modbus.SubFuncCode is the natural place. That means adding a using for that namespace here and referring to RebootBTLEReg.

The value written, 0x0A, stays as it is, and so does the swallow-all catch. This is only a rename of the address, not a change in behaviour. The constant has to keep the value 49056 exactly. A small test should assert RebootBTLEReg == 49056 and CommReg == 42000. Other literals such as 43000 in the level view model probably deserve the same treatment later.